The sensor response parser accepts malformed packets. Its header and property checks are meant to reject a reply whenever any expected byte differs, but today they reject it only when every byte in a group is wrong. A reply with a nonzero error code in just one byte, a wrong property number in one half, or a bad length byte passes as valid. Then GUID, noAuthUserLevel and guiConnected are read from garbage. The parser should fail, and trace the matching reason, as soon as any checked byte does not match its expected value.

The method walks a fixed-layout reply byte by byte. It checks a packet-type group at offsets 2 through 6 (0x30, 0x00, 0x01, 0x00, 0x00). It checks a response error code at 17–18, a "get property" marker at 19–20 and a property count of 3 at 21–22. Then come three property records. Each has a property number (0x00 0x61, 0x00 0x62, 0x50 0x30), a property error code, and for the first two a four-byte big-endian length of 4 before the Int32 value. Each failed group calls Transport.TraceReadFailed with a descriptive exception and returns false.

The bug is one logic mistake repeated in every group. The conditions join the "!= expected" tests with &&, so the rejection fires only if all bytes in the group are wrong. A multi-byte field is valid only when every byte matches, so the negation must be a disjunction (De Morgan): reject when any byte differs. As the code stands, an error code of 0x00 0x05 slips through because byte 17 is still zero. A property number of 0x00 0x63 is accepted as 0x61. A length field of 0x00 0x00 0x00 0x08 is accepted as 4. The checks are nearly decorative.

I'll change each && between the inequality tests to ||, leaving the expected values and trace messages alone. I could instead rewrite each group as a single comparison, for example reading a UInt16 or UInt32 through bitconverter and comparing it to a constant. That would be tidier but would change more at once and depends on the converter's endianness. Flipping the operator keeps the byte-level checks readable next to the protocol layout and fixes exactly what is broken. Some single-byte checks between these groups, such as the ones at offsets 27 and 40 that end in plain "return false", are unaffected because they have no compound condition.

Edge cases: stricter validation will now reject packets that were silently accepted before. If a real device sends something slightly different from the layout encoded here, parsing that used to "work" will start failing. One example is a different property order, or a third property that isn't 0x5030. I think that is correct, because the values read before were unreliable, but it's worth a look at real captures. The length checks before bytes 32 and 45 also now truly guard the ToInt32 reads.

Other parsers in the project probably have the same && pattern, and the same correction likely belongs there too. Whether other files share this mistake still needs a look. The rest of this method after offset 52 should get the same review.

Tests should feed a known-good reply and assert true with the GUID, noAuthUserLevel and guiConnected decoded correctly. For each group, a separate test should corrupt one byte and assert false plus the matching trace message. Corrupting a single byte is what catches a regression back to &&, since corrupting all bytes would pass under either operator. The error-code cases in particular should use a single nonzero byte.